When the house overview switches to a different house while resident taxi bookings are still loading, the late results from the previous house can land afterward and show the wrong house's taxis. The overview should only show bookings for the house currently displayed.

Right now the loader fans out over House.Residents, awaits Task.WhenAll on Api.GetClientTaxisAsync for each resident, and then assigns the flattened result to _taxis. Each failed fetch becomes an empty list. Nothing checks whether House changed during the await. If the parameter is swapped to another house and a newer load starts, the older, slower batch can finish last and overwrite _taxis with bookings for residents of the house no longer shown.

I'll capture House.Id in a local before the fan-out and, once the awaits return, compare it with the current House.Id. If they differ, I return without touching _taxis. A cancellation token would be heavier, and the stale result is harmless once discarded. Comparing Id rather than the House reference probably tolerates a re-supplied copy of the same house. One edge case: switching away and back to the same house leaves the Ids equal, so an old batch still applies. A test should start a load for house A, switch to house B before the fetches finish, then complete A's fetches and check that A's bookings never reach _taxis.